The "today" filters built for product order counts, today's last takeaway and today's bill prints get the day of the month through the free-standing `Day` function. That bare name can resolve to something else as new code lands in the project. The day should come straight from the current date.

Right now the product count query here builds its filter by joining `Year(Now())`, `Month(Now())` and `Day(Now())` into the SQL text. `getLastTakeawayID` and the billPrintLog subquery in orderDAOImpl do the same. All of them compare year, month and day of the stored date with the client clock. New DAO code is arriving, including customer classes whose DTOs carry `t_day`-style fields. A bare `Day(...)` call relies on name lookup reaching the Visual Basic date function. It could probably become ambiguous or bind to another member named `Day`. I still need to check which names the new code introduces.

Reading `Now.Day` takes the value straight from the `DateTime`, so it yields the same integer without going through the module function. I am leaving `Year` and `Month` as they are, since only `Day` is at risk. The client-clock comparison and the count of order lines stay unchanged. A test should freeze or note the current date and check that the built SQL contains `day(t_date) = ` (or `day(datePrinted) = ` in the billPrintLog subquery) followed by today's day number in each of the three queries.